The sign enumeration `Segno` uses mixed names for the same ideas: "no effect" is `Zero`, negative is `Minore`, and positive is sometimes `Maggiore` and sometimes `Plus`. Readers of the cespiti validation and the warehouse-reason code have to guess which spelling means what. We want one consistent Italian naming that says none, negative or positive, used everywhere. No runtime behaviour or stored value should change.

In the fixed-asset row validation, three checks compare `causaleCesp` actions against `Segno.Zero`:
- A row with `Quantita` of 0 is an error when `AzioneDurataConcessione` is anything other than `Zero`.
- A row with no civil or fiscal value is a warning only when `AzioneDurataConcessione` is `Zero`.
- A non-zero `AzioneCSNonAmmortizzabile` is an error when the asset does not have `AbilitaAmmortamentoCivilistico` enabled.

The logic is fine. The trouble is the vocabulary. `Zero`, `Minore`, `Maggiore` and `Plus` read like comparison operators rather than the direction of a movement. Elsewhere, `ConvertiAzione` and `ConvertiAzioneReverse` already treat the three values as none, negative and positive, mapped to codes 0, 1 and 2. I am renaming the members to none, negative and positive and updating every reference.

I could keep the old names as obsolete aliases. I prefer a clean rename, because aliases would leave the two spellings of positive (`Maggiore` and `Plus`) side by side, and that ambiguity is exactly what I want gone.

The main risk is persisted data. Several fields, such as `Causale1_FlagQtaDisponibile`, are stored as `NUMBER(1)`, and the cespiti actions go through the 0/1/2 codes. The underlying integer values must therefore stay exactly as they are.

Collapsing `Maggiore` and `Plus` into one member is only safe if they already shared a value. I still need to confirm that in the enum definition. The same goes for the `(Segno?)` casts in browser filters and for anything that parses the names as strings.

Tests should pin down:
- The same messages fire under the same conditions in this validation.
- `ConvertiAzione` and `ConvertiAzioneReverse` still round-trip 0, 1 and 2.
- The default mapping stays the same (the reverse conversion falls back to negative for unknown codes).